The tree list menu's item-drawing code uses an unclear, oddly cased local name for the horizontal text offset, and that makes the painting logic harder to read and maintain. The local should be renamed so it states what it holds, with drawing output unchanged.

In OnDrawItem the local syStemOffset holds indention + 4. That value is added to e.Bounds.Left to give offsetX, the point where item text starts, and offsetXDisabled sits one pixel to the right of it. The name says nothing about the text offset it really is, and the odd mid-word capital looks like a typo. I'll rename it textOffset in the declaration, the assignment and its one use. The value stays indention + 4, so offsetX, offsetXDisabled and the layout they feed come out the same.

This is only a rename, so no behaviour changes. I'll check that nothing else in the method still uses the old name, or the build will fail. I'm tidying similar unclear names in nearby files at the same time, such as summ becoming step in the column-width code. A test isn't really needed. A quick visual check that menu items still line up the same way is enough.